In the `Character` class, `AddSlashChance` and the buff-adding method use unclear local names: `chance1`, `chance0` and `bof2`. Someone reading the code has to work out which chance means a slash and what the copied buff is. The locals should say what they hold, and behaviour must stay exactly as it is.

`AddSlashChance` adds `amount` to `m_SlashChance` and rebuilds `m_SlashChanceTable`. It adds item 0 with weight `chance1`, which is the truncated slash chance, and item 1 with weight `chance0`, which is 100 minus that. The names invert the intuition: "1" is the weight for key 0 and "0" is the weight for key 1. I'm renaming them `slashChance` and `noSlashChance` so the key-to-meaning mapping is obvious.

In the buff method, `bof2` is a fresh `BuffInfo` built from `bif`'s type, value, affected time, permanence, linked flag and owner ID. It is added to `m_AddedBuffes`, and its `ID` is returned after `ReExecuteAllBuff`. `newBuff` describes it better. I'm keeping this purely local, with no change to field names, order of calls or the integer truncation. Fields like `m_AddedBuffes` and `IsPernamentBuff` look misspelled, but they probably have callers elsewhere, so I'm leaving them alone. No other code has to change. No new test is needed beyond confirming that the slash table weights and the returned buff ID behave as before.